The GUI setup code is cluttered with casts that do nothing, such as (byte)0 inside Color constructors, (byte) applied to byte.MaxValue, (Control) on labels passed to Children.Add, and (Style) on null. The noise makes the layout code harder to read and maintain. It should read cleanly and behave exactly as it does now.

In this file the button's ForeColor is built with (byte)0 for the last three channels, and the label's BackColor starts with (byte)0. The casts are only there to make a zero literal look like a byte. A constant int 0 converts implicitly to byte, so dropping the casts keeps the same Color overload and the same value. byte.MaxValue is already a byte, so wrapping it in (byte), as the related view files do, adds nothing either. I plan to leave the enum-valued properties alone, and no other edits are needed in this file.

The related views get the same cleanup. I'll remove the redundant (Control) casts on Children.Add arguments and the (Style) cast on null. One thing to check is whether Color has other four-argument overloads, for example float or int ones, that could change which overload gets picked once the casts are gone. If one does, the resulting colour values would shift. A rendering or unit check that the resulting ForeColor and BackColor values are unchanged would pin this down.